The native wrapper base classes in the TELVIBEX.Occt interop layer for pipe, section, section placement, trim-shell-corner and trim-surface tools only free their native OCCT handles when callers explicitly dispose them. When a wrapper is dropped without Dispose, the native object leaks. These wrappers should release their native resources even when user code forgets to dispose them.

Each of these base classes, PipeNativeBase, SectionNativeBase, SectionPlacementNativeBase, TrimShellCornerNativeBase and TrimSurfaceToolNativeBase, already follows the dispose pattern. The public Dispose calls Dispose(disposing: true), then GC.SuppressFinalize(this) and GC.KeepAlive(this). The SuppressFinalize call suggests a finalizer was intended, but none of these classes declares one. An undisposed instance is therefore collected without its native pointer ever being released. I add a finalizer to each class that calls Dispose(disposing: false). This completes the existing pattern. I prefer it to switching to SafeHandle, which would mean restructuring every derived class such as BRepFill_Pipe.

Because the finalizer runs on the finalizer thread, I still need to confirm that each protected Dispose(bool) touches only native state when disposing is false. It should not reach managed members that may already be finalized. It should also tolerate running after a partially failed construction, for example a null native pointer, and guard against a double free. A test should create a wrapper, drop it without disposing, force GC.Collect and WaitForPendingFinalizers, and check that the native release ran exactly once. It should also check that an explicitly disposed instance is never freed a second time.